When a filter's list of IDs is empty, the temporary table that holds those IDs ends up with no rows. Code that reads that table can take an empty table to mean "no filter" and return every record instead of none. Callers need a way to say that an empty list must still count as an active filter that matches nothing. Existing callers should behave exactly as they do now. These connection helpers should also be callable directly on a SQLiteConnection, without passing the connection as an argument.

At present WriteListIntoTemporaryTable creates the temp table, fills it through InsertBunchOfItems on the "ID" column, and then optionally builds an index or primary key. An empty itemsToWrite gives an empty table. A consumer that checks whether the table has rows can then not tell an empty filter apart from no filter, and probably widens the result to everything. I want an opt-in parameter, defaulting to false so current callers are untouched. When it is set and the list is null or has no items, it writes a single row with a NULL ID. An INNER JOIN against that row matches nothing, because NULL never equals an ID, and the table is no longer empty. For the exclude path, a LEFT JOIN with an IS NULL check, a NULL row matches nothing either, so nothing is excluded, which is the right result there too.

The NULL row goes in after the bulk insert and before the index is built. That keeps the comment's point that the index is built once over the full data. There are edge cases to check. If createPrimaryKey makes ID an INTEGER PRIMARY KEY, SQLite may turn a NULL into an assigned rowid, and that value could match a real ID, so the table definition needs a look. Whether InsertBunchOfItems accepts a null list also needs checking, because it runs before my null check. The insert uses tempTableName through string.Format, in the same way the table name is already used in the other generated SQL.

Separately, I am adding `this` to WriteListIntoTemporaryTable, GetColumnsTextDescription and InsertBunchOfItems, so they can be called as extension methods. Existing static calls still compile. Tests should cover these cases: an empty list with the flag gives exactly one NULL row; an empty list without the flag gives zero rows; a non-empty list with the flag gets no extra row; and index creation still succeeds in each case.